The IHO screen hands its bill data to the next step with extras that don't match what the rest of the app now expects. The guide number goes under the wrong name, no technical report number is sent, and the "no signature" flag is a text boolean. The handoff should match the MP screen's format so downstream steps read it correctly.

Right now SaveDataBill puts the guide number (AFI plus hourmeter) under "nro_guia". It sends no technical report number. It writes SinFirma as the raw chkSinFirma.Checked.ToString(), so the value is "True" or "False". The MP screen is moving to "guia" for the guide number and is also sending that same value as "NumInformeTecnico". Its OnCreate checks GetStringExtra("guia") to decide whether to look the guide up, so a caller still sending "nro_guia" would probably get BuscaGuia run again even though it already has a guide. Whatever consumes these bills probably wants one key set, whichever screen produced them, so I'm renaming the key here too and adding NumInformeTecnico with the same guia string.

For SinFirma I'll pass the value through convertBit instead of adding a second conversion. I still need to check that this class defines convertBit and what it returns for "True" and "False". I also need to check how any code that reads SinFirma back, probably by way of convertBool, copes with the new form. A test should confirm that the extras carry "guia" and "NumInformeTecnico" with identical values, and that SinFirma comes out as a bit value in both checkbox states.